A backup fails when the source folder path ends in a backslash, as a drive root like C:\ always does. The trailing backslash corrupts the robocopy command line, so nothing is copied. Backups of such paths, drive roots included, should succeed and copy the folder's contents.

The code builds the robocopy arguments by wrapping `source` in double quotes. When `source` ends in a backslash, the quoted argument ends in `\"`. Under the usual Windows command-line parsing rules, that backslash escapes the closing quote. The source and destination then probably run together into one argument, robocopy gets a mangled path, and it returns an exit code of 8 or more. I can't simply trim the trailing backslash, because "C:" on its own means the current directory on that drive, not its root. The better fix follows the parsing rule itself: a run of backslashes just before a closing quote has to be doubled. Doubling only the trailing run leaves inner backslashes untouched, since those are taken literally.

The destination is `finalPath + ".incomplete"`, which never ends in a backslash, so it needs no change. A test should move the source folder to a path with a trailing backslash, run `BackupProcess.Run`, and check that it succeeds and that a.txt exists in the version folder.